The group dialog only works for the simplest case: adding a group directly under the top "Portal Groups" group. Opening an existing group to change its filter, or adding a new group under a group other than the top one, does not save properly. The edited filter value is not stored, and a subgroup does not end up with the right parent. Both must work from the dialog: a saved edit should close the dialog and persist the new filter condition, and a group added under a named group should be stored as its child. Tests should cover both paths.

In the dialog's first load, the page sets up the close button and calls LoadData(). It then clears several per-user session entries, including the "_Item" and "_ParentItem" keys. LoadData() probably reads the group named in the query string and keeps the current item and its parent in those entries, so clearing them afterwards throws that state away. The later save postback then has nothing to work with. For an edit, it cannot update the group's filter. For an add, it loses the chosen parent. Adding under the top group probably only works because the save falls back to the top group when no parent is found. That needs a look, but it matches what is failing.

The fix is to keep the clearing and call LoadData() after it. The clearing still has a job: it stops one dialog from reusing stale state left by another. Dropping it would only swap this bug for that one. The call just has to come last, so the fresh state is what survives.

The existing test helper builds the add dialog's URL with the top group's name written into it. I'll give it an optional parent that defaults to "Portal Groups" and escape it with Uri.EscapeDataString, so current callers don't change. In the group test, after the workstation group is created, I open its edit dialog and post the save with the condition's value field set to "PC00". The response should contain RadClose(). I then decode the base64 Expression stored for the group's filter and check that it holds "v":"PC00". Next I add a sibling-named group under it and assert that its Parent equals the first group's ID. I delete that subgroup straight away, because its PC filter would otherwise probably also link computers in the group sync checks that follow.